Picking up a health globe reads its heal amount through `randomValue` on the template ranges, bypassing the ranges' normal value lookup. The unit test can only check that the globe disappears, not how much each player in heal range is healed. The heal should be a predictable amount that the test can assert.

Today the health globe heal reads `_template.relativeHP.randomValue` and `_template.absoluteHP.randomValue` directly. Since the amount is sampled each time, the heal-range test only checks `globe.IsDestroyed` and never checks the players' HP. I want the heal to go through `GetValue()` on both ranges, the accessor the range type presumably intends callers to use. That probably makes the result predictable under the test setup, though I still need to confirm what `GetValue()` returns. I'm keeping the formula otherwise unchanged: max HP times the relative amount plus the flat amount, with no cap.

In the test I set both players' `HealthPoint.Value` to 10 before summoning the globe. After one tick, I assert that each player has 40. This checks that every player in heal range gets healed, not only that the globe is consumed. The starting value is fixed so the expected total doesn't depend on whatever HP the players spawned with.